When a pop text uses the Scale entrance transition, the spawned clone does not end up at full size once its entrance finishes. Scale entrances should grow the popped text to a local scale of one, the same way other entrances settle into their final state.

A TextAnimator built from the "PopText" object is configured with Set, which takes a name, an entrance transition, an animation and an exit transition, and Play then spawns a "PopText(Clone)". With the Scale entrance, the clone's localScale probably does not land on Vector3.one. Likely causes are that the tween starts from the wrong value or never targets unit scale. I plan to fix this inside the Scale entrance path rather than force the scale afterwards in Play, so the other transitions keep their current behaviour.

The test sits beside the gutterball pop checks. It uses Scale in, PunchPosition, and Position out, then steps six frames and reads the most recent clone from EngineHost.SceneObjects. It should pin the exact localScale at Vector3.one. The step count should stay inside the entrance and animation, before the Position exit begins. Taking the last clone avoids picking up earlier pop clones, such as the gutterball ones.